When a dynamic-property binding has a converter and the target property's default value is null, setting the value throws a NullReferenceException. Such bindings should convert and set values without failing. Source resolution while re-attaching should also look only at the explicit source or the held active-source reference.

In the value-setting path, when `_converter` is present, the target type passed to `Convert` comes from `TargetProperty.GetDefaultValue(Target).GetType()`. Any property whose default is null, such as a reference type or a nullable, therefore throws before conversion even starts. I'll use the null-conditional operator and fall back to `TargetProperty.ValueType` when the default is null. Using `ValueType` in every case would also work, but taking the default value's runtime type first keeps today's behaviour wherever a default exists, since that type can be more specific than the declared one.

In the source re-resolution code, `ActiveSource` is read right after `_getSourceValue` and `_sourceDescriptor` are cleared. I can't be sure what that property does on top of the raw fields, so I'll compute the value inline as `Source`, or else `_activeSource.Target`, guarding for a null `_activeSource`. The `ActiveSource` getter still needs a look to confirm this keeps the intended semantics.

A test should bind a converter to a property with a null default and check that the converted value is set and no exception is thrown.